The global `fps` value is currently recomputed from the single latest frame time. That makes it jumpy, so decisions like whether to play fewer effects below the low-FPS threshold flicker. The client should be able to use a steadier measured frame rate when one is available. The client also has nowhere shared to keep the server time that heartbeat replies carry, or the full-screen effect that is currently playing.

Right now `GlobalVar.fps` is a getter only. It returns `Mathf.RoundToInt(1f / Time.deltaTime)`, or `LESS_FPS` when deltaTime is zero. One slow or fast frame therefore swings the value, and anything comparing it against `LESS_FPS` to cut effects reacts to noise. I'd rather not put averaging logic inside this static getter. I'm giving `fps` a setter that stores into a private `measuredFps`, so the FPS panel, which already computes a smoothed rate, can push its figure in. The getter prefers `measuredFps` when it is above zero and otherwise falls back to the old per-frame calculation. So when nothing has set it, behaviour stays as before, and setting it to zero falls back again. The FpsPanel side still needs to call the setter; I need to check that.

I'm also adding `server_tick` here, because the new heartbeat reply handler in GameLoader writes the server's seconds into `GlobalVar.server_tick`. I'm adding a static `fullscreenEffect` slot for the currently playing full-screen effect, which other code probably assigns and clears. A test should pin down three cases: a positive set value is returned verbatim, zero or unset falls back to the deltaTime value, and zero deltaTime yields `LESS_FPS`.